The scene dispatcher still treats char-select, win-screen, lobby and level scenes as optional. They route through partial hooks or an `HAS_LEVEL_SCENE` define that quietly produce an empty scene when the code is absent. Every scene is now in the build, so each known scene name should build directly. A missing scene should fail to compile rather than silently load empty.

Today `Scenes.Build` handles only "TitleScreen" with a direct return. "NetVsCharSelect" and "vsCharSelect" fall through to `BuildCharSelect(name, ref built)`. "WinScreen" and "NetVsLobby" go through their own partial methods, and "Level" sits behind `#if HAS_LEVEL_SCENE`. The partial bodies live in each scene's file, so dropping a file from host.csproj makes the hook vanish, leaves `built` false, and gives an empty scene with no warning. That indirection existed only because some scene scripts were not in the build yet.

I'll make `Scenes` a plain static class and have each case return its builder's result: `CharSelectScene.BuildNetVs`/`BuildVs`, `WinScreenScene.Build`, `LobbyScene.Build` and `LevelScene.Build`. Unknown names fall through to `return false`. The partial `Scenes` blocks in the lobby, win-screen and char-select files have to go too, or they will not compile against a non-partial class. The char-select split into two entry points replaces the name-based branch inside the old hook. The conditional define on the project file still needs a look. A test should check that each known name returns true and that an unknown name returns false.